The TextLocalizer class is hard to read. Its local variables have unclear names. The UI Text component is held in a variable called gUIText, which suggests the legacy GUIText component. The TextMesh is called gUIText2, and the MeshRenderer is called gUIRenderer. There is also a stray double semicolon and a redundant `base.` qualifier on GetComponent calls. I want the localization and SetText code paths to read clearly, so a maintainer can tell at a glance which component each branch handles. Behaviour must stay exactly the same: the same text, font and size updates for Text and TextMesh.

The localize routine first looks for a UI Text component. If it finds one, it calls GetFontAndFontSize using the Text's fontSize. If tag isn't Strings.UNTAGGED, it sets the text either directly from Localization.GetText(tag) or through string.Format with data, and the format call is wrapped in a try/catch. It then applies the new font and a rounded font size when they differ from null and -1. Otherwise it falls back to TextMesh and does the same work with characterSize. When the font changes, it also copies the font's material onto the MeshRenderer. SetText follows the same Text-then-TextMesh fallback.

None of this logic is broken. The problem is naming. "gUIText" points a reader at Unity's old GUIText, but the variable holds the uGUI Text component. "gUIText2" hides the fact that it is a TextMesh. When I scanned the method, I had to recheck the declarations to know which branch I was in. The `base.` prefix on GetComponent adds nothing, because TextLocalizer doesn't hide GetComponent. The empty statement after the material assignment is just noise.

I'll rename the locals to uiText, textMesh and meshRenderer, drop the `base.` qualifier, and remove the extra semicolon. I'm deliberately not restructuring. One option is to merge the two near-identical branches behind a shared abstraction. Another is to pull the format-with-fallback into a helper. Either would touch the try/catch paths I'm not changing here, and they'd make it harder to confirm the change is behaviour-neutral. A pure rename keeps it easy to verify. The same effort across the other files follows this pattern: clearer local names and named constants in place of literals.

There are a few edge cases to keep intact. The -1 sentinel for "no size change" has to stay as the comparison value. Mathf.RoundToInt must still apply only to the Text path, while TextMesh keeps the raw float. The material copy should still run only inside the newFont != null block, and it still assumes a MeshRenderer is present. I'm not altering that assumption. The new local name meshRenderer doesn't collide with any field on this class as far as I know, but it's worth a quick compile check, because some Unity versions expose obsolete shortcut properties with similar names on Component.

Existing tests, if any, should pass unchanged. The cases worth pinning down are these. A GameObject with Text gets its localized string, font and rounded size. A GameObject with only TextMesh gets its string, font, material and characterSize. When data is present, the formatted string is used. And SetText writes to whichever of the two components exists.